When login completes, the example callback writes the login token into the Unity debug log next to the login ID. Tokens should not end up in log output that gets collected or shared. The log line should still report the login ID.

CSGetLoginData takes two native string pointers, _kLoginID and _kLoginToken, and converts each with Marshal.PtrToStringAnsi. It uses the results twice. The first use is a Debug.Log call prefixed with TAG that prints both the ID and the token. The second use builds the same text for XLSDKAPIExample.LabelMsg. Because the token sits in the Debug.Log string, it reaches every log sink: the editor console, device logs and any log collection. The fix is to remove the token from that Debug.Log string and keep the ID, so the log still shows that a login came in and for which account.

I am only changing the log call. The label assignment still builds its text with the token, and it needs a separate look to decide what the on-screen text should show. I will keep the existing "logininID" spelling so that anyone searching logs for that text still finds it. A test should capture Debug.Log output when the callback runs with known ID and token strings. It should check that the ID appears and the token does not.